When subtitle text is written into the fixed 112-byte text field, the CR LF to 0x8A conversion can also process bytes past the end of the actual text. Only the real text should be converted, so each field holds exactly the converted text followed by 0x8F padding.

Right now `sSubtitleText.Length` bytes are copied from `sSubtitleByteData` into `textBytes`, and then `ByteArrayFuncs.Replace` runs over the whole of `textBytes`, not just the text. Anything after the text is scanned as well. If a CR falls at the last text position and a LF sits just beyond it, that pair gets merged into a 0x8A. `replacedBytes.Length` is then derived from the full buffer instead of the shortened text. That length decides how much is copied back, and probably where the 0x8F fill starts, so a wrong length can leave stray bytes in the field or put the padding in the wrong place.

I'll give the replacement only the first `sSubtitleText.Length` bytes, using `Take(...).ToArray()`. The copy-back and the existing fill can then rely on `replacedBytes.Length` as the true converted length. I should check that `System.Linq` is already imported. A test should use text with several CR LF pairs and nonzero data after the text. It should confirm that every pair becomes one 0x8A and that the rest of the 112-byte field is exactly 0x8F.